The tutorial views no longer compile. They still use the old control names on the race control hook: brakeButton, driftButton, turnLeft and turnSelector. The hook now uses different names. The tutorial steps should again highlight and un-highlight the brake and handbrake buttons so the tutorial works.

ViewTouchBrake highlights two buttons in OnEnable, each with message 918 at the TOP position and no press handler. It reaches them through controller.hook.brakeButton and controller.hook.driftButton. OnDisable clears both highlights the same way. The hook now calls these controls buttonBrake and buttonHandBrake, so the old references break. The drift button is the handbrake. The sibling views are moving to the same naming: turnLeft becomes buttonLeft, turnSelector becomes buttonRight, NitroButton becomes myNitro, gravityShift becomes senserValue, and currentState becomes GetWatchCar().

The fix I want is to rename the references and change nothing else. The highlight objects, message ids, positions, null handlers and the three-second Invoke of StepDone all stay as they are. I considered adding aliases on the hook to keep the old names, but that would leave two names for each control. OnEnable and OnDisable must use the same field, or a highlight could stay on screen after the step ends. A test should show that both buttons get highlighted and are cleared again when the view is disabled.